Chunked model uploads report progress that lags one chunk behind. The first report is 0 and the last never reaches 1. For a two-chunk upload the builder spinner stops at "50%" even though the upload finished. Progress should count each chunk as it is sent so that a completed upload reads 100%.

The chunked upload loop in Core computes the progress after each SendWebRequest as chunkIndex / totalChunks. It does this before checking the result. Since chunkIndex is zero-based, the first callback reports 0, and the last one reports (n-1)/n. For three chunks that gives 0, 1/3 and 2/3. For two chunks it gives 0 and 0.5, which is why the builder's SpinnerProgress text ends at "50%". The fix is to count the chunk just sent, using (chunkIndex + 1) / totalChunks. I'll keep the report before the result check, so a failing chunk still produces one report per attempt. I'll also update the comment describing the values.

The upload tests that pin the old sequences need updating. The three-chunk upload becomes 1/3, 2/3, 1. The early-failure case, with errors on the first chunk, becomes a single 1. The case that aborts after the second chunk becomes 1/3, 2/3. The editor upload becomes 0.5, 1. The builder test should now expect "100%".